Usage telemetry for running and creating items in Studio cannot say where the action came from. The main menu, the Run button, the test suite and the project context menu all go unreported. Running a single module and creating a module, recording or user code also go unrecorded. We need these distinguished so that usage data reflects how people actually work.

The run event today takes a Type, a run-with-debugger flag and a Trigger. The Trigger covers ContextMenu, ContextMenuFromHere, ClickControl and Button. The Type covers values such as Play, ScriptTest, Replay and BeginLocal. Nothing there represents a run started from the main menu, from a Run-button click or from the test suite, and nothing represents running a single module. The creation event is similar. Its triggers cover the test suite new button, the test suite context menu and the studio toolbar, and its types include UserCodeCollection, ExistingModule and TestSuite. It has no generic Button, ContextMenu, MainMenu or ProjectContextMenu trigger, and no Module, Recording or UserCode type. Callers probably fall back to the nearest existing value, which mislabels the data.

I'm extending the enums rather than adding a free-form string so the values stay a closed, countable set. New members go at the end of each enum so the existing ordinals stay the same, in case anything persists or maps them numerically. That still needs a look. The module-type enum in Testing also gains ExternalDefined and DetachedRecorderModule, and whatever reports module kinds must handle those. The Studio call sites then need to pass the new values. A test should check that each new Trigger and Type value reaches the created event.